Several identifiers in the game's scripts are misspelled or misleading, and this makes the code harder to read and search. The shared thousands-separator format on Util is spelled NUMBERIC_RU. The clicker's crit probability is called criticalChange. The inventory's rarity filter is RarityFiter, and one rarity colour constant is COLOR_CLASIFFIED. In the rank controller, a method named GetCurrentLevel actually recomputes the level and writes it back to player data, and a field named tmpLevel is really the last persisted rank. I want these names corrected so they say what the code does. Behaviour must stay exactly the same.

In the rank controller, Init reads Xp and Rank from PlayerData, stores the rank in tmpLevel, and calls GetCurrentLevel. That method sets currentLevel to MAX_RANK once currentXp reaches the last entry of XP_VALUES. Otherwise it uses the index of the first threshold above currentXp. If currentLevel differs from tmpLevel, it updates tmpLevel, calls Rank.Set and returns true. ChangeUI relies on that return value to play the fill-to-full, reset and regrow bar animation.

The name "Get" hides a side effect that matters: the method can persist the rank. "tmp" suggests scratch data, but the field holds the rank value that was last saved. Renaming to UpdateCurrentLevel and savedLevel makes the write-back obvious to anyone reading ChangeUI. I am not splitting the method into a pure getter and a separate setter. That would change control flow for a cosmetic goal, and the combined "compute, compare, persist, report change" is exactly what both callers want. The comment explaining why Init only writes back on disagreement stays, with only the field name updated.

The remaining changes are pure spelling fixes, and since they are shared names, every reference has to move together. NUMBERIC_RU becomes NUMERIC_RU. It is used in SetTexts here and in GetFormattedMoney and GetFormattedCoins in Util, and probably elsewhere, so I need a project-wide search to catch every use. The inventory's RarityFiter is read in SkinsSubScreen and cleared and filled in InventoryFilterDialog, and its doc comment mentions the name too. criticalChange in ClickerScreen is private, so that rename is local. The same file's SetTitle override is renamed to GetTitle, which means the declaration on BaseScreen and any other overrides have to be renamed as well, or the build will fail. COLOR_CLASIFFIED is private to RarityTypeColor. One thing to check: RarityFiter may be serialized or saved by name in the player's save data. If so, renaming the property could drop existing filters on load, and I need to confirm how Inventory persists it before renaming.

Since behaviour should not change, the main check is that the project compiles with no leftover references. A small edit-mode test around the rank logic would pin down the important behaviour. A stored Rank that already matches the XP should produce no Rank.Set call. A mismatched one should be corrected once. Reaching the last threshold should yield MAX_RANK, with the XP text showing the last threshold on both sides. GetFormattedCoins should still group thousands with a space.